The method that loads the extended company list opens a database cursor and never closes it, whether the read succeeds or throws. Every call leaks a cursor and its connection resources. The cursor should always be released once reading finishes or fails.

Right now the method builds the select joining cadastro_cidades and empresa_adicional, gets a cursor from ObtenhaComando(...).ObtenhaCursor(), reads rows into the IEmpresaExtendida list, and returns. No path ever disposes the cursor. The catch block only sets the variable to null and rethrows with throw ew, so on failure the reference is dropped while the resource stays open. A using block would be the cleaner fix, but it would mean reshaping the try and the existing catch. So I keep the current structure, initialize cursor to null so it is definitely assigned, and dispose it in a finally.

The catch already nulls the variable. If I also dispose there, guarded by a null check, the finally sees null and does not dispose a second time. On success the finally disposes once. If ObtenhaCursor itself throws, cursor is still null and both guards skip it. A test should check that Dispose runs exactly once on the normal path and on a read failure.